When form record data is loaded into DataPairInfos, the block that caches it sits inside the loop that adds each key/value pair. The cache therefore gets filled as soon as the first pair exists. Later pairs either miss the cache or get copied into an entry that was already created, depending on whether the cache keeps the same list reference. Either way, the cache check and add run once per row instead of once. The full record data should be cached once, after every pair has been collected, with the existing expiration settings unchanged.

Inside the loop that builds DataPairInfos, each iteration adds a pair and then runs the "加入缓存" block. On the first pass DataPairInfos.Count is already greater than zero. The code works out secondslv from MetaFormRecordDataCacheSecond when Utility.MetaDataGroupId equals formDto.RootId, and from FormRecordDataCacheSecond otherwise. If secondslv is positive and cahceKey is not yet in Utility.FormCacheManager, it adds the list. Every later iteration re-reads the settings, finds the key already present and skips the add. What actually sits in the cache depends on whether FormCacheManager stores the reference or a copy, which I still need to check. Even with a reference, the early insert is fragile and the work is repeated for every row.

The fix is to close the loop before the caching block and keep the block itself as it is. The Count > 0 guard, both config lookups, the ContainsKey check and the ExpirationCacheDependency with TimeSpan.FromSeconds(secondslv) all stay the same. I could instead add a flag or a check for the last iteration inside the loop, but moving the block out is simpler and shows the intent clearly.

Edge cases: an empty result still caches nothing because of the Count guard. A missing or unparseable setting leaves secondslv at 0, so nothing is cached. A test should load a record with several pairs while a cache duration is configured. It should then confirm that the cached entry under cahceKey holds every pair, and that nothing is cached when the duration is 0.